Every time a Remote helper is created, it writes a uniquely named prefs file into the temp directory and never removes it. Test runs therefore pile up stray "prefs-*.txt" files. Disposing a Remote should clean up the file it created so temp stays tidy.

Right now the Remote constructor builds a GUID-based path in the system temp directory. It writes ServerHost and ServerPort into that file and points the spawned "dotnet UnityPlayer.dll Game" process at it. The path is only a local in the constructor, so Dispose has no way to find the file again, and every instance leaves one behind. The fix is to make the path a readonly field that is set when it is declared. Then Dispose can call File.Delete on it once the process teardown in the try/catch has finished. Deleting it earlier in the constructor would be wrong, because the child process probably reads the file after it starts. File.Delete does not throw when the file is already gone, so calling Dispose twice is harmless.

On the in-process side, Play.Start used to create a new GUID file on every call, and those files leaked too. That helper now reuses a single file named after the test process ID, which caps it at one file per run rather than deleting anything. A test should check that the prefs file exists while the Remote is alive and is gone after Dispose.